Saving a record from the grid's navigator can fail silently: when the save goes wrong, nothing tells the user, and the data looks saved when it isn't. Users clicking save need to see why a save failed. Callers of the save method also need to see the failure.

Right now SaveChanges wraps its work in a try with an empty catch (Exception), and its summary even says save errors are swallowed. So when SaveRecord runs from the navigator button, any failure vanishes. The user gets no message and no log. Any other code that calls SaveChanges can't tell a failed save from a good one. The fix is to rethrow from that catch with a bare throw, so the stack trace is kept, and to update the summary to say errors reach the caller.

Once SaveChanges throws, the navigator path must not let that exception escape the button handler. So SaveRecord catches it and shows ex.Message in an XtraMessageBox. I could show the message inside SaveChanges instead, but that would tie a reusable method to the UI and still hide the failure from programmatic callers. Subclasses that override SaveRecord, and every other caller of SaveChanges, probably need a look, because they now receive the exception. A test should check that a failing save makes SaveChanges throw and that SaveRecord shows a message instead of throwing.